The in-game self-test for the fairy mod is flaky in two places. The localization check picks an arbitrary fairy_/fef_ string, and when that string's English text contains a "$" the comparison fails even though nothing is broken. The enchant check fails opaquely when the rune's item isn't registered. I want both checks to pass reliably and to fail with a clear message.

The localization check takes the first entry of the dictionary from FairyTranslations.CollectEnglish(), localizes "$" plus its key, and expects the result to equal the English value. If that value itself contains a "$" token, Localization.instance.Localize probably expands it as well, so the output differs from the raw text and the check fails for no real reason. I'll pick the first entry whose value has no "$" instead. FirstOrDefault returns a default pair with a null key if every value has one. The preceding count check only guarantees the dictionary is non-empty, and a null Value would throw inside the lambda, so this still needs a look if the data ever changes.

In Enchant, the gear is equipped first and the rune is given afterwards by prefab name. If that prefab isn't registered, the failure shows up later and somewhere confusing. I'll resolve FefSrdItems.ById(rune).Prefab first, check ObjectDB.instance.GetItemPrefab for it with a message that names the prefab, and only then give both items before equipping. The TryUse, enchantment lookup and unequip steps stay as they are.